The sync-manager panel interface uses misleading member names. `Title` actually holds the example CSV file path, `Description` holds the initial CSV folder, `Bindings` receives card types, and the Reload/Flush/OpenFile and Validate/Format members don't say what they do. Callers such as the CSV column controllers read as if they were logging and storing a window title. The interface should name these members for what they mean, so controller code can be read and maintained correctly.

The controller logs "not present in the current example csvFile" messages and compares and stores the example file through `m_panel.Title`. `HasChanges` checks `getCsvExampleFile()` against it, and saving calls `setCsvExampleFile(m_panel.Title)`. The value is correct, but the name says it is a caption when it is really the path of the example CSV used for column detection. The cause is the `ISyncManager` contract, whose generic names (`Title`, `Description`, `Bindings`, `ValidateField`, `FormatField`) hide what each member is for. The interface doc comment had the same problem and named the operations the implementation decides by the same misleading names (open, reload and flush).

I'm renaming in the interface rather than wrapping `Title` in a controller helper, because every implementer and caller then agrees on one name. A wrapper would leave the misleading member in place. In this controller only the `Title` uses change, to `ExampleFile`. The logic stays the same, including the empty-name guards before logging. The sibling no-header controller and the main CSV controller need the same update, and every `ISyncManager` implementation still needs a look so it exposes `ExampleFile`, `InitialFolder`, `CardTypes`, `EditCard`, `Confirm` and `PromptChoice`. A test should check that a change to the panel's example file makes `HasChanges` true, and that saving persists exactly that value.